When an ObdInfoServiceNeeds object is saved to XML, DATA-LENGTH and INFO-TYPE are written from the raw backing fields, not through the accessors the rest of the class uses to read them. Values reached that way can go missing or come out stale in the file. Serialization should write whatever the class's normal read path returns, so saved files match the object's state.

Right now WriteToXml checks this.dataLength and this.infoType directly and writes each one only when it HasValue, formatted with the invariant number format. The class already has static read helpers, ObdInfoServiceNeeds.OpenAccessEnhancedGetdataLength and OpenAccessEnhancedGetinfoType. Their naming is unclear to me, but they are probably the intended way to read these values, possibly with loading or interception behind them. Reading the fields directly skips that, so a value the helpers would return can be written as absent. The fix is to fetch both values through the helpers once, into locals, before writing either element. The existing null handling and invariant-culture formatting stay the same, so the round trip with ReadFromXml still treats a null value as an absent element. I keep the field assignments in ReadFromXml as they are. Changing how values are set is a separate concern and needs its own look.

A test should build an object whose values are only visible through the accessor path, write it out, and check that both elements appear. It should also confirm that null values still produce no element.